The container-dates business layer can read dates and change them one field at a time, but it has two gaps. It cannot change only the recurrence setting of an existing date record. It also cannot create a new date record and give back its ID. Callers that set up a container's dates end up going around the business layer for both jobs.

The layer should let a caller set the recurrence type of a record found by its ID. It should also let a caller insert a full date record and get back the new record's ID. Unset dates should be stored as null, following the same conventions as the existing setters, and a missing created date should default to the current UTC time.

Today the setters in this class each look up a row with GetByID, change one column on the first row, and save it with Update(results). There is nothing for the Recurring column, and there is no way to insert a row. A recurrence update is a small copy of the existing pattern: fetch by ID, take Rows(0), assign recType to Recurring, and update. Like its neighbours, it assumes the ID exists. An unknown ID would fail on Rows(0), and I am keeping that behaviour the same as the other setters rather than making this one different.

For inserting, I build a new tblContainerDatesRow in a fresh tblContainerDatesDataTable and add it to the table. I call Update on that table and then return cd.ContainerDate_ID. That return only works if the table adapter reads the database-generated key back into the row after the insert. I need to check that in the adapter configuration, because without it the ID would be a placeholder value. The nullable dates are DueDate, EndDate, ViewedDate, AssignedDate and LastModifiedDate. Each one is compared with Nothing, which in VB means DateTime's default value, and if it matches, the matching SetXNull is called. StartDate is always assigned directly. CreatedDate falls back to Date.Now.ToUniversalTime. A caller who really means the minimum DateTime cannot store it, which is the same trade-off the existing setters already make.

Alongside this, another class gets an Overloads keyword on GetByDateRange and a fully qualified TLDBTYPE in its constructor. A group-disable path gets the Update call it was missing. Tests should check that the inserted row comes back with a real ID and that default dates are stored as null. They should check that CreatedDate defaults to roughly the current UTC time, and that a recurrence update persists without touching the other columns.